Aiming a lamp onto a surface misbehaves in two ways. A lamp whose root also holds the room, such as the lamp bar's floor, cannot be placed on that floor: the ray goes straight through it. A lamp placed on a ceiling turns to face the opposite way instead of keeping its yaw. Both should just work.

The raycast skips hits on an "own" transform. For lamps not spawned by the rig, that is `lamp.transform.root`. When the root is also the parent of the room geometry, as with the lamp bar's floor, every surface under that root is ignored. I am dropping the `spawnedByRig` distinction so that a lamp only ever skips its own transform. The lamp still must not hit itself. Any other objects a user-placed lamp used to skip through its root will now be hittable, which is the intent. The skip check inside the loop probably compares hit transforms against `own`, so that loop needs a look to be sure children of the lamp are still excluded.

In the orientation branch, the comments are swapped: `n.y > 0.7f` is an upward normal, so that surface is a floor, and the identity pitch is right there. For a downward normal, `Euler(180, keepYaw, 0)` flips the base about X, which reverses its forward direction. The comment's promise to keep the base's yaw then fails. Rolling 180 about Z instead hangs the lamp upside down while its forward stays the same. A test should aim a lamp at the bar's floor and check that it lands there. It should also place a lamp on a ceiling and check that its forward direction is unchanged.